Validation errors from the tree, plot and plot-factor editors come back under a mix of categories: "missing data", "empty", "column missing", "bad column data". In practice these are all the same thing: the user typed something unacceptable, or left a required cell blank. Callers that decide how to show or group errors must know every variant. Each editor also picks one arbitrarily, so the same mistake is labelled differently from screen to screen. Every validation failure should report one consistent input-error category. This code also needs to keep compiling against the renamed plot-factor types and validation helper parameters.

Right now this validator tags almost every failure with ErrorCategory.MissingData. That covers a blank tree number, a duplicate tree number, a malformed "V" plot factor and a top-diameter fraction larger than the Dob at the form point. Only some of those involve missing data. The plot editor uses ErrorCategory.Empty for a duplicate plot number. The plot-factor helpers use BadColumnData. The segment checks use ColumnMissing. The category tells a consumer nothing reliable, because the same kind of mistake lands in different buckets depending on which editor caught it.

The fix is to put every one of these onto a single category, ErrorCategory.IncorrectInput. I could split them more finely instead, with "required" in one bucket and "out of range" or "duplicate" in another. But the current categories already show that nobody applies such distinctions consistently, and the message text already says which case it is. One category is what a grid or dialog actually needs: mark the cell and show the message. The column name stays the third argument everywhere, so cell targeting does not change. The message strings stay word-for-word the same, including "Tree number is required" and "Top Diam Fraction cannot be larger than Dob @ Fp".

The validation helpers parseValidInt, parseValidFloat and parseValidAlphaNumeric now take their error collection and column as err and columnname, not messages and forcederrormsg. Every named-argument call here has to move to the new names: crown ratio, Dbh, tree count, form point, form factor, bole and total height, and plot number. The plot editor passes these helpers positional arguments, so only the category value changes there. The ranges themselves (0–99 for crown ratio, 4–50 for form point, 25–99 for form factor, 1–99 after the V, 0 to 999 for count) must stay as they are. This is a relabelling, not a change to what is accepted.

The plot-factor type enum has descriptive names now. PfType.V becomes PfType.VariableRadius in three places: the isValidTopHeight zero-minimum rule for point samples, the isValidVrFactor check during field validation, and the branch that stores the converted "Vx" form. isNumericSamplingFactor now tests BasalNumeric or StandAlone100. updatePlotFactor has to send the stand-scoped types (Basal, FixedArea, Radius, Strip, FixedAreaRectang) to getStandSamplingFactor, and BasalNumeric, StandAlone100 and VariableRadius to getSystemSamplingFactor. That mapping is the risky part of the enum change. If a type ends up on the wrong side, the lookup fails or returns the wrong factor, so I should check it against the stored PfType integers.

Another thing I find along the way is in the segment validator. The "00 clear segment not permitted in Tree Edit Screen" check fires under EditMode.TreeCreate, which contradicts its own message. It should test the tree-edit mode, which is now named TREE_EDIT. Switching it changes behaviour: creation would then accept "00" as a null segment, and editing would reject it. Other consumers that branch on the old category values, such as UI filters or import summaries, probably need a look, because they will no longer see MissingData, Empty, BadColumnData or ColumnMissing from these paths.

Tests should pin down that each failure path yields exactly one error with category IncorrectInput, the unchanged message and the given column name. The cases are a blank and a duplicate tree number, "V" alone, "V" followed by a non-digit, V0 and V100 rejected with V1 and V99 accepted, and a TDF above dbh×ff/100. A VariableRadius total height of 0 should be accepted. updatePlotFactor should resolve each type through the intended lookup, and "00" should be refused only in tree-edit mode.